In the TBL_FK table class, turning on clOptions.MAJ_DernierAjouter or clOptions.MAJ_DernierModifier has no effect. After an insert or an update, the "last added" and "last modified" records are never refreshed, so code that reads them gets stale data. Both should reflect the row just written when their option is on.

Separately, the Affiche overloads that fill a ComboBox or ListBox from the class's own select list should do nothing at all when no columns are selected. Today they still build the SQL text first. Calling them on an empty selection should be a clean no-op.

The insert method (probably Ajouter, given the PAjout it executes) and the update method (probably Modifier, given its Update statement keyed on pID) each end with an If on clOptions.MAJ_DernierAjouter or clOptions.MAJ_DernierModifier. The bodies of both Ifs are empty, so the options are read and then ignored. The fix is to reload the matching tracking object with the key just written: DernierAjouter.zLoad(pID) after the insert and DernierModifier.zLoad(pID) after the update. Both methods already have pID in hand, so no extra lookup is needed. I reload by that key rather than re-querying for a max ID because the caller supplied the ID explicitly. I should still check that zLoad on these members reads the row through clBaseDonne after Execute has committed, and what it does if the row is missing.

In Affiche(ComboBox) and Affiche(ListBox), PSelect is built from clSelect.Sql(True) and then extended with the WHERE and ORDER BY clauses, all before the clSelect.Count > 0 check. Only clBaseDonne.Affiche sits inside that check. When nothing is selected, the method still asks clSelect for SQL it will never use. That is probably an incomplete SELECT, and it also depends on how clSelect.Sql behaves on an empty collection.

The simplest fix is to move the whole assembly inside the existing Count guard, so an empty selection touches nothing. I prefer this to adding a second guard around clSelect.Sql, because it keeps one condition controlling both building and running the query. The overloads that take explicit columns don't go through clSelect, so they are left alone. I should look at the other Affiche overloads, such as those for ListView and DataGrid, to see whether any of them builds from clSelect in the same order.

Tests should start from a reference database with two TBL_FK rows. For the ListBox, calling Affiche with an empty clSelect must leave zero items. After adding Libelle to clSelect, the same call must give two items. For the ComboBox, after filling it through the explicit-column overloads, a bare Affiche must add nothing, and it must add the two rows once Libelle is selected. Insert and update should still produce the expected rows with the options in their default state.